When the demande picker is reused, calling Load without a client (or matériel) keeps the previous call's selection and lock. The list stays filtered to the old client instead of showing every demande. A null argument should clear that filter and unlock the field, so reused pickers show correct results.

Right now Load only assigns SelectedClientId and FixedClient when clientId has a value, and treats materielId the same way. A null argument leaves both the earlier selection and its lock flag in place. The view model is probably a long-lived instance obtained through app.Get, so after Load(2, null), a later Load(null, null) still filters on client 2 and keeps the client field locked. I could add else branches that reset the fields. It is simpler to assign the arguments directly, with FixedClient = clientId.HasValue and FixedMaterielId = materielId.HasValue, so each call fully defines the state. Refresh still runs afterward.

The test should load with client 2, check that only that client's demande appears, and then call Load(null, null). At that point the list should hold all demandes, which is two in the test data. Any callers that relied on the old "null means keep" behaviour still need a look.